When a GSC400 command gets no reply, the timeout handler should finish the pending send with a TimeOut result. Today the task finishes as Canceled, so callers cannot tell a device that never answered from a request that was deliberately cancelled.

At present the timeout handler leaves its locked block once it confirms a packet is being processed, calls CancelPacket, and only then calls _Tcs.TrySetResult(PacketError.TimeOut). The existing comment already admits the problem: CancelPacket completes _Tcs with Canceled first, so the TimeOut result is ignored. Reordering the two calls would not be enough, because CancelPacket also clears the buffer, the receive head pointer, the packet status and the sent-packet copy. Moving the TimeOut call before it would leave CancelPacket's own completion as a no-op, but that depends on how CancelPacket behaves in detail.

Instead I do the same cleanup directly inside the lock: ClearBuffer, a zero head pointer, NoStartByte status and a null _SentPacketCopy. Then I complete _Tcs with TimeOut. This keeps the state reset and the completion together under the lock. The test should send a ReadMem over a buffer that accepts every packet and never replies, then assert that the task ends with PacketError.TimeOut.